On the sub-list menu screen, tapping the push-setting, transfer and serial code buttons does nothing, because nothing connects those taps to their handlers. Each button should reach its intended handler so players can open push settings, start a transfer, or enter a serial code.

This method in MenuSubListScene already gathers the transfer-related buttons. But no tap on the push-setting, transfer or serial code buttons leads anywhere. The scene file used to do that wiring. Push-setting and transfer should send OnTapPushSettingButton and OnTapTransfer to this scene's own gameObject. The serial code tap belongs to a MenuSubOther, which the other menu held. So I attach a MenuSubOther to _otherMenuListItemTable's gameObject and target it with OnTapSerialCode.

There is no push-setting button field here, so I create a "_pushSettingButton" GameObject parented to this transform. _transferButton and _serialCodeButton are probably GameObjects already, but that cast needs a check. Each button gets a UIButtonMessage with its target and function name. I keep them in a flat triple table rather than three copied blocks. The two serial-campaign scenes need the same kind of wiring. A test should confirm each button's UIButtonMessage has the right target and functionName, and that the serial code tap reaches a MenuSubOther.